Panel and scene names are typed as raw strings at every call site, such as "KeJi", "ShangDian", "SublevelSelect", "LoadingPanel" and "S_ZhuJieMian01". A typo fails silently at runtime, and renaming a panel means hunting through many scripts. The names should be defined once and checked by the compiler.

Today the result screen calls Globals.OnShowPanel with literal names like "KeJi", "ShangDian" and "LoadingPanel". selectLevel passes "S_ZhuJieMian01" to Globals.ChangeScene and writes "SublevelSelect" into UIManager.globalCurPanelName. The same literals are repeated across other scripts: the start screen, level-select buttons, the not-enough-diamond tip, the prisoner and upgrade screens, the quit dialog, and the CCloseBtn.closeScene assignments. Nothing ties them together, so a misspelling compiles and only shows up when a panel fails to open. I'd rather reference shared constants in a GameDefs class, such as Panel_KeJi, Panel_ShangDian, Panel_Loading, Panel_SublevelSelect and Scene_Start.

The constants must hold exactly the old strings, since the panel lookup and the scene loader probably still match on those names. "LoadingPanel" becomes Panel_Loading and "UIQuit" becomes Panel_Quit, so those values need checking against the old text. I'll switch every call site at once so no literal is left drifting from its constant. Prefabs or other files with these names baked in still need a look. A test should check that each constant equals its former literal, and that navigation from the result screen still opens the tech, shop, sublevel-select and loading panels.